The feature test for claiming island quests from the log page does not earn the quest in play. It forces quest index 1 on the first island to complete and then checks the reward. Because of that, nothing confirms that winning a battle on the island advances that island's quests. The test should win the island's dragon level in a real battle. It should then check that the quest progress shown on the log page reflects the win. Finally, it should claim the dragon quest and verify that the gold, gems and team level-up are granted and that the claim persists after a restart.

The current test, J31, builds a veteran player and calls ForceComplete on Islands[0].quests[1]. It opens the log tab, clicks claimButton, and checks that Gold, Diamonds and Team.ExperiencePoints each rose by the definition's reward. After a restart it checks that the quest's StateGlobal is claimed and that GetClaimableCount is zero. Because the completion is forced, the path from battle to quest counting is never exercised, and a break there would go unnoticed.

I will drive a real battle instead. I seed MersenneTwister with 1 so the run is repeatable, then call GameManager.Get.StartLevel(Config.NumLevelPerIsland), which should be the island's dragon level. While Battle.GetCurrentEnemy() is non-null, I call ForceKillWave, the same call the debug menu uses, and step frames. This is quicker and steadier than playing the fight, and it still goes through the normal win flow. Any CardDiscoveredPopupContentView is dismissed by touching the screen. Then I call ShowContinue on the WinPopupContentView and click TitlePopupButton to get back to the menu. One risk is that the number of steps after each wave kill may be too few for the next wave to spawn. I will need to confirm the loop ends and does not stop early.

On the log page I will assert that the QuestAreaView count labels read "1/24", "0/10" and "1/1". That shows the one star counted toward the star quest and the dragon quest finished, while the other quest stays at zero. The order from FindObjectsOfType is not guaranteed, so I need to check that it matches the order the rows are shown in. The claim targets quests[2], the dragon quest, which is presumably the only claimable row, so "click claimButton" should hit it.

The experience reward now causes a team level-up, so I will no longer compare raw experience points. Instead I will assert that Team.Level equals 2 and that Diamonds include RewardGems plus Config.LevelUpDiamonds. Gold and gems are read after the battle, so any battle rewards do not skew the sums. The restart checks move to index 2.